The method that dismisses our popup pages is spelled "ClosePupup" throughout the app: on the store menu popup, the search, sign-out and filter popups, the main menu, and more. The misspelling makes the code harder to search, read and autocomplete. Anyone looking for "ClosePopup" finds nothing and may write a duplicate. Every popup's close method should carry the correct spelling, and every caller should use it, with no change in behaviour. Tapping outside a menu, pressing back, choosing an item or receiving a "RefreshPage" message must still close the popup exactly as it does now.

The store menu popup declares a public void ClosePupup and calls it from several places. It runs from the "RefreshPage" MessagingCenter subscription, from the tap recognizer on myEmptySpace, and after each navigation or offline branch: store notification history, notification details, EditOwnField, CheckIn and CheckInHistoryStory. Many other popups declare their own ClosePupup, mostly as async Task. Some call Navigation.RemovePopupPageAsync, sometimes after PopPopupAsync, and one clears its BindingContext first. Nothing is broken at runtime. The problem is only the misspelled name, repeated in every popup class.

I am renaming each declaration and each call site to ClosePopup. I am not adding a correctly spelled alias that forwards to the old one. That would leave two names for one operation and keep the typo alive. Pulling the close logic into a shared base class is also tempting, but the bodies really differ. Some only remove the page, some pop first, and one clears the binding context. Unifying them would change behaviour, so a plain rename is the right scope.

The rename must be exhaustive. Each class declares its own method, so a missed caller in one class will not compile. That makes the compiler the main check. Calls from outside the class need a look too, since these methods are public. Other pages or view models might call ClosePupup on a popup instance, and a XAML handler or a string-based lookup would not be caught by the compiler. I'll search the whole solution for "Pupup", including XAML and any reflection-style use, before I call it done. The "RefreshPage" and "RefreshMainPage" message strings and their sender types stay exactly as they are. Subscribers depend on those.

Several call sites invoke the async version without awaiting it, from tap handlers and closeButtonTapped. I am leaving that fire-and-forget behaviour as it is, because changing it is a separate decision. No new logic appears, so a test mostly needs to confirm nothing regressed. The solution should build for every platform target. Each popup should still dismiss on its close triggers: empty-space tap, back button, close icon, and the "RefreshPage" message on the store menu. The menu item flows should still push the target page and leave no popup on the stack.